The XML doc comments on the lock-free events in this devices class still refer to backing fields by single-letter names like l, m, n, w, z, aa and ae. The fields are now called onAlignStatus, cmcSetProp, cmcEnumProp and so on, and the accessors already use those names. One comment block also warns that local names shadow fields named x, y and z, which is no longer true. Anyone reading the docs gets pointed at fields that do not exist. The comments should name the real fields and drop the stale shadowing warning. Behaviour must not change.

Each event here has explicit add and remove accessors that swap a handler list in a backing field without taking a lock. The doc comment on o_AlignStatus explains the scheme once. Most later events then say "same scheme on field X". The X in those comments is a single letter or pair of letters: l, m, n, o, p, q, r, w, z, aa, ab, ac, ad, ae. The accessor bodies no longer use those names. The o_SetProp add accessor, for example, reads this.cmcSetProp into its local y, so the backing fields now have descriptive names and the comments were never brought along.

The worst case is inside that o_SetProp add accessor. A comment there claims the locals x, y and z share names with fields this.x, this.y and this.z, and that dropping "this." would swap a local instead of the stored list. That was a real hazard when the field was called y. The field is now cmcSetProp, so there is no shadowing and the warning is wrong. The doc comment on o_EnumProp has the same stale idea ("the local z is the candidate list and this.z is the field"). Left in place, both invite someone to hunt for a subtle bug that no longer exists, or to add "this." prefixes for a reason that has gone away.

My plan is to rewrite each "same scheme on field X" sentence so it names the field the accessors actually touch. The mapping is onAlignStatus, onAlignment, onAbortStatus, onIso10360Result, onIso10360Status, onZrzResult, onZrzStatus, cmcEndSession, cmcEnumProp, cmcEnumAllProp, cmcGetXtdStatus, cmcGetStatus, cmcSetMode and cmcProbeSetEnabled. The extra remarks stay as they are: the ordering note on o_Aborted, the "only the last subscriber's tResponse is seen" note, the bool-passed-unchanged note. Those describe how multicast delegates behave and are still accurate. I will delete the shadowing paragraph in the SetProp accessor outright and shorten the o_EnumProp comment to just the field name.

I could go the other way and rename the locals x and y to something clearer as well. That would touch code, not just comments, across many accessors, and needs its own review. The locals are harmless now that nothing shadows them. I also won't restructure the comments into one shared block. Each accessor keeping its own short pointer to its field is useful when jumping straight to one event.

One thing to check with each rename is that the field named in the comment really is the one that event's accessors read and compare-exchange. Copying the letter-to-name mapping blindly could pair a comment with a neighbouring field. I'll confirm each against the accessor body, not the ordering. The events between o_ZRZTestStatus and o_EndSession, and those after o_Probe_SetEnabled, probably carry the same kind of stale comments and still need a look. I'll grep for "on field" to catch them.

Only comments change, so there is no runtime behaviour to test. The build must still succeed and the compiled output should be unchanged. As a lightweight guard I'll search the file for the phrase "on field" and for "this." followed by a one- or two-letter name, to make sure no stale single-letter reference or shadowing note survives.